We have no test that exercises the service's scan routes (detect, and report/save) end to end over a session started the way the service starts it. The populate tests already build a simulated PC and a configuration data package that keep every request inside the test, but both are locked away in that class. A new route test needs the same PC and package, with a few entries changed: a real rules assembly, a system-gather definition, translations, a report template and metadata. It also needs the PC's computer-system WMI data so the gather can name the machine.

Right now PopulateTests keeps its simulated machine in a private Machine constant. That is JSON with the OS, the devices and their drivers, and a WMI section that lists only Win32_BaseBoard and Win32_OperatingSystem. MakeConfigurationData is private too. It writes a fixed set of eight entries into a zip in a fixed order, each through a small private Add helper. None of that can be reached from another class, and none of the entries can be changed.

I want a ScanRoutesTests class in the Rest tests. It starts PersistentSession the way OnStart does on the same PC and puts a package in the download cache, so nothing goes out to the network. It then sends detect and report/save through the Dispatcher. The cleanest setup reuses the populate fixture rather than copying it. A copy would drift out of step with the original. So Machine and MakeConfigurationData become internal. The Rest tests' Dispatch helper, in the other test file, becomes internal for the same reason.

The new test's package differs from the default in specific ways. rules.dll has to be the test assembly itself, because its rule set yields one message. It also needs a rules translation title, a system-gather.xml with actual nodes, a system-report-template.html and a meta.json. Some of these are new entries and some replace existing ones. I'll give MakeConfigurationData an optional dictionary of entries. The defaults go into a dictionary keyed by entry name, and each supplied entry is applied over them by key, so a matching name replaces the default and a new name is added. Then the zip is written by iterating that dictionary. This makes the private Add helper unnecessary, so I'll fold its stream write into the loop and delete it. I prefer this to adding one parameter per overridable file, which wouldn't grow well, and to letting callers post-process the zip, which would be clumsy and could leave duplicate entry names.

The existing callers pass nothing, so the null default has to fall back to an empty dictionary. They then get the same eight entries with the same contents as today. Not even the order of entries inside the archive changes, since it follows the dictionary's enumeration, which keeps the order the defaults were added in. Consumers probably look entries up by name, but that's worth a quick check. Because the override is applied by key, a replaced name can't end up in the zip twice, and the ZipArchive won't be asked to create a second entry under the same name.

The new system-gather definition names the computer through a Resource query on "Computer", and that probably resolves from Win32_ComputerSystem. The simulated machine has no such class, so I'll add a Win32_ComputerSystem row with name CT-14-PC, manufacturer Contoso and model CT-14, matching the baseboard. The populate tests should still pass with the extra class. Whether anything in them enumerates WMI classes needs a look.

Both test classes are in the "Registry" collection, so they won't run in parallel while they share environment state such as DSA_MACHINE. The new test should pin down that detect answers through the dispatcher with the single message from the rule set, and that report/save produces the template filled with the translated title and the gathered content. The populate tests keep guarding the default package unchanged.